On the input page, the three option checkboxes (op1, op2, op3) do not limit the choice as intended. After two are ticked, the remaining one still seems to stay enabled. Only ticking a single option should leave all three open. Otherwise users can enter contradictory input.

Each CheckedChanged handler first asks whether its own box is ticked. It then re-enables all three boxes when either of the other two is unticked, because the test joins the two with ||. With op1 ticked, ticking op3 still makes "op2 unticked" true, so the enable-everything branch runs. The two-box case never reaches whatever else branch probably disables the leftover box. The fix is to use && in all three handlers (op1, op2, op3). That way, enabling everything happens only when the current box is the sole one ticked. I need to check that the else path disables exactly the one unticked box and that unticking restores the others. A test driving "tap op1", "tap op3" should confirm that op2 can no longer be ticked.

Separately, I am aliasing Gear_form_data to Gears.Models.Gear_form_data here and in the other views. The name probably resolves ambiguously against another type of the same name, so it needs pinning to the model.